In Relationships2d, the Count, Parent and one other member end by releasing the COM relationships collection even when it was never acquired, for example when the acquisition failed. That release should only happen when there is something to release, so cleanup does not fail or misbehave.

Today, three members of Relationships2d (Count, Parent, and the one whose comment says it pairs with the ComRadObject read) call ReleaseComRelationships unconditionally in their cleanup path. They then set oComRels to null. That cleanup probably runs in a finally-style block, so it also runs when the COM collection was never obtained. In that case m_oComRelationships2d is still null, and releasing it can probably throw or release something that does not exist. An exception from cleanup would hide the original failure.

The narrowest fix is to check m_oComRelationships2d for null at each call site before calling ReleaseComRelationships. I could put the null check inside ReleaseComRelationships itself instead, but that helper may have other callers whose behavior I have not checked yet. Clearing oComRels stays unconditional. A test should make the acquisition fail and confirm that Count and Parent surface the original error, not one raised during release. The normal path should still release the collection exactly once.